Several gameplay and build behaviours have no test coverage, and two of them are known to misbehave. A battle scene with only one environment gets stuck: the environment picker keeps re-rolling, and no environment is shown. The build-settings rewriter puts the package name into every "    Android:" entry in the project settings, so it also overwrites the per-platform scripting backend value. Civilian walking should also be checked for what happens when a waypoint is reached. The battle test suite should cover all of these, so that future regressions in level setup, AI movement or build configuration are caught.

In `GameController`, the environment is chosen with `UnityEngine.Random.Range(0, Environments.Length)`. If the roll equals `PreviousEnvironment`, a while loop re-rolls until the value differs. With one environment the only possible value is 0, which is also the default for `PreviousEnvironment`, so the loop never ends. That loop now stops when `Environments.Length > 1` is false, and I want a test for it. I extend the enemy-spawn battle test: load level 1, wait a couple of frames, replace `Environments` on the `GameController` with an array holding only `Environment0`, wait again, and assert that `Environment0` is active. If the guard regresses, the test hangs instead of failing cleanly. That is still a clear signal. The important part is that the environment really gets activated, not just that the loop exits.

The manifest/settings rewriter in `AndroidMainfestScript` used to replace the value on any line whose key is "    Android". Both branches of its `applicationIdentifier` check did the same replacement, so the check had no effect. Now only the Android entry that directly follows `applicationIdentifier` is rewritten. The existing settings fixture has no other Android entry, so it cannot tell the two behaviours apart. I am adding a `scriptingBackend:` block with "    Android: 1" after the `iPhone` line, in both the input and the expected output. The expected output must keep it at 1 while the package line becomes com.new.game. That pins down both halves: the right line changes and the other one does not.

For the civilian test, I rename J23 to say it also re-picks a waypoint on arrival. The current check waits one second and expects about 3 units of travel. I am shortening that to half a second and 1.5 units. This probably keeps the first leg clear of reaching a waypoint, since after arrival the direction would change and break the direction assertion. Then I move every waypoint to half a unit ahead of the walker, wait a frame or two, and assert that the `Rigidbody` velocity magnitude is 1. The point is to prove the walker gets a new, non-zero velocity instead of stalling once it arrives. The exact value of 1 depends on how `SkinnedMeshMovements` sets velocity, and that still needs a look before I settle on it.

In the guard navigator test, I move the `Guard` object to (5, 0, 0) right after `SetDestination`, while still expecting a direction along +z and movement along z. This probably asserts that `NavigatorInstance` steers from its own transform, not from the guard's position. I should confirm how the two are related in the scene before relying on it.

The ad and menu tests are being extended alongside this, but they are separate. This file only needs the four changes above, and each should fail for one clear reason.